The XML response parser keeps its deserialized result in a local called `obj`, a name that says nothing about what it holds. Other protocol classes have the same kind of vague locals. Giving them descriptive names makes the code easier to read and review, and behaviour must stay exactly the same.

The generic parse method first gets the root element name from the body. That step throws when there is no tag at all. It then re-encodes the string as UTF-8 bytes and deserializes them. If the body's root does not fit T's XmlRoot, the catch returns null. Otherwise the result is cast to T. The local `obj` carries no meaning, so I rename it to `deserialized`. This is the same pass as `tmp` to `result` in the TotalResults getters, `a` and `str1` to `byteCount` and `truncated` in checkStr, and `num`, `str` and `str2` to clearer names in the trade response.

This is a rename only. The try/catch, the null return on failure and the cast stay as they are. I leave the broader `catch(Exception)` alone, because changing it would change behaviour. Existing tests, or a quick check, should still show three things: valid XML deserializes to T, a mismatched root returns null, and a tagless body still throws.